The payment record for an order holds only the basic transaction fields and the gateway response. It cannot tell us which processor handled the payment, the cardholder name, how much was paid, how much is still due, or how much change was given. It also lacks the processor's result code and reference numbers, and does not mark whether the payment was integrated. These fields are needed for split and cash payments and for reconciliation.

This entity maps payment rows to columns through the `Column` attribute and exposes them to JSON via `JsonProperty`. Before `CreatedAt` it ends at `TransactionResponse`, so everything the processor returns goes into that one string. The order model used for checkout is gaining fields for processor, amounts, change, card name, result code and references. The entity needs matching columns so those values can be stored and queried, not parsed back out of a response blob. I'll add `PaymentProcessor`, `CcName`, `FsResultCode`, `Reference`, `SubReference` and `RecordNo` as varchar(45), except `CcName`, which gets varchar(100) because names can be longer. `PaidAmount`, `DueAmount` and `ChangeAmount` are decimal(10,2), and `IntegratedPayment` is a tinyint flag mapped to `sbyte`, like the existing tinyint flags elsewhere.

The amounts are non-nullable decimals, so older rows read back as zero. The table schema has to gain these columns, probably through the ORM's sync or a migration; that still needs a look. The card number on the model is not stored here. Whatever code builds a payment from the order model still has to copy the new fields across. A test should create a payment with these values, read it back, and check that the amounts round-trip at two decimals and that the processor and reference strings persist.